Several test classes each carry their own private copy of the same setup steps. In the handbook tests, a helper starts a new game, loads it, skips the intro and returns to the dungeon master's table, which is probably the same sequence the new-game tests already use. When the menu or intro flow changes, every copy has to be fixed separately. Each shared setup should live in one place, and the handbook tests should use it.

HandbookTests has its own static StartSkipped. It calls GameRun.Start, then clicks Panel-Menu/Button-NewGame, the load button on Panel-LoadGame and Panel-StatusBar/skipIntroBtn, with a wait of 2, 8 and 2 seconds after each. Three tests call it: the status-bar button test, the paging-limits test and the opened-from-the-magazine test. Other test classes have the same kind of duplication. EndingTests and SecretEncounterTests each define an identical BalloonText, and DungeonEventTests keeps its own copies of room-playing and fighting helpers. I am removing these copies in favour of one shared helper per job.

For the handbook tests I will drop StartSkipped and call NewGameTests.StartNewGame instead. Before doing that I need to check that it performs the same steps and ends on the table with the intro skipped and the status bar usable. Otherwise the handbook assertions would be running against a different starting state. The assertion that compares CurrentPanelState before and after opening the handbook is the most sensitive to any difference. I could instead move StartSkipped into a neutral helper class. Reusing the method in the new-game tests keeps one owner for that flow, and that class is the natural home for it. The three handbook tests should pass unchanged, which shows the shared start is equivalent. Nothing else in HandbookTests depends on StartSkipped.